The assembly holder loads plug-in assemblies from bytes so that no file handle stays open on the DLL. Those assemblies can then report an empty or unrelated Location. Because of that, the checks that look for an already-loaded assembly by its file path no longer find it. A plug-in that is already held then gets loaded a second time, and IsAssemblyLoaded reports false. Both path lookups should recognise an assembly that was loaded from a given path again.

LoadAssembly first walks the domain's assemblies and compares each assembly.Location, lower-cased, with the path. IsAssemblyLoaded does the same comparison against path.ToLower(). Both depend on Location. The load itself calls domain.Load(LoadAssemblyBytes(path)), and an assembly built from a byte array carries no file location, so Location comes back empty or points somewhere else. The existing comment already admits the path search relies on it. The result is that the search never matches. Callers such as the plug-in information reader use IsAssemblyLoaded to decide whether to unload afterwards, so they probably misjudge whether a plug-in is held.

I keep the byte loading, because going back to loading from the file would reopen the lock on the DLL. Instead I record the path in a dictionary keyed by the returned Assembly whenever I load one. A small LocationOf helper returns that stored path and falls back to assembly.Location for assemblies the holder did not load, such as framework ones. Both searches switch to the helper.

One open question is whether UnloadAssembly should drop the dictionary entry. Otherwise stale entries and references to unloaded assemblies stay behind, and that still needs a look.

A test should load a plug-in by path, then check that IsAssemblyLoaded returns true for that path and that a second LoadAssembly returns the same Assembly instance.